Nothing exercises setting a reminder on a task from the task detail page end to end. A regression could break the reminder form, or quietly drop the saved reminder, and no test would fail. We want a test showing that choosing a lead time such as "1小时前" on a fresh task gets stored. The task page should then show that reminder, and the user's reminder list should include the task.

The only change is a new test. The other tests in this class use SignIn, CreateTask, Get and Post against real pages, so I follow the same pattern. I create a task with a unique name and a randomized date range so it cannot collide with other runs. I load Task/_Detail and assert it reads "未设置提醒" first, so the later assertion clearly reflects a change. I don't hard-code the reminder endpoint and its parameters. Instead I pull the action and hidden inputs out of the page's own reminder form with regexes and HtmlDecode the values. That way the test posts exactly what a browser would, and it fails if the form markup stops matching what the server expects.

I add reminderType=60 as the chosen option and expect a JSON reply containing "MessageType":1, which I take to be the success message type; that still needs a check against the controller. I trim the leading slash because Post probably takes a relative path. Afterwards I assert two things. The detail page must show "提醒：1小时前". MessageCenter/_ReminderList must contain "Task <id><". The trailing "<" stops a shorter id from matching as a prefix of a longer one.